The ST editor presenter no longer builds. Two message namespaces now define online-mode messages with the same names, EnableOnlineMode and DisableOnlineMode: one for a single tab, one for the presenter manager acting on all tabs. The presenter's references to them have become ambiguous. Several constructor calls in the presenter also pass named arguments whose names no longer match the parameters of the view model and collaborator they build. The presenter should compile again, and its online-mode handling should still refer to the per-tab messages.

The presenter imports message types and refers to EnableOnlineMode and DisableOnlineMode by their short names. The application messages namespace now defines these as per-tab messages, with EnableOnlineMode carrying a SessionId. The presenter-manager namespace declares records with the same names for switching every tab, where EnableOnlineMode carries an OnlineSessionId and an OnEnabled callback. If this file brings both namespaces into scope, which it probably does, every bare use of those names is ambiguous. A tab reacts to the single-session form, so I need the references to resolve to StEditor.Application.Messages. I'll add using aliases at the top. That fixes it in one place, so I don't have to fully qualify each use or drop an import that other code in the file may still need.

Separately, the constructor calls use named arguments that have drifted from their targets. The StEditorViewModel call still uses componentName and error, where the parameters are now name and nameErrorMessage. The editor-side collaborator built further down takes stEditorPresenter, languageServerProxy and updateBreakpointCollectionService in place of parent, lspDispatcher and updateBreakpointsService. I'll rename only the argument labels. The values passed stay the same: this, _lspDispatcher and updateBreakpointCollectionService.

Other presenters that still use short names, and whatever constructs this presenter, also need a look for the same ambiguity. ProgramPresenter and FunctionBlockPresenter, for example, import StEditor.Application.Messages. A test should check that a per-tab EnableOnlineMode with a session id switches the tab online, and that the view model shows the component name and name error it was given.